The UI code calls text boxes and check boxes "Milaren": MessageTextMilaren, DescTextMilaren, CheckMilaren1 and so on. The name is unclear and makes the code hard to read and search. These controls should have names that say what they are, and nothing about their behaviour should change.

In this code-behind, the constructor wires two rich text controls, DescTextMilaren and InfoTextMilaren, after InitializeComponent. Each gets ViewModel.OnLinkClicked as its LinkClickHandler and a Logger that forwards to Logger.Info. The shared control class MessageTextMilaren extends RichTextBox. PromptDlg has CheckMilaren1 and CheckMilaren2 as controls, as PromptInfo properties and as PromptResult fields. "Milaren" is unclear wherever it appears, and the base type shows these are plain text and check boxes.

I'll rename all of it consistently: the class becomes MessageTextBox, the named elements become DescTextBox, InfoTextBox, MessageBox, CheckBox1 and CheckBox2, and the PromptDlg parameters become checkBox1, checkBox1Checked, checkBox2 and checkBox2Checked. The renaming is purely mechanical. The handlers, the loggers and the rule that a null MessageBody leaves the document alone all stay the same.

The XAML x:Name values and the control's namespace-prefixed tag probably need the same rename, or the generated fields won't match. Any callers passing named arguments like checkMilaren1: must be updated too. A control named MessageBox may shadow System.Windows.MessageBox inside PromptDlg, so I need to check for that. A build plus a quick check that links and logging still fire is enough.